The play harness can't yet drive or observe three things. Tests of the character menu can't move the mouse through a scripted command, so rotating the shown character has to be done by hand with low-level calls. The show output doesn't report toggle states, patrol positions, or which way the shown character faces. That leaves a stuck patrol, a wrong mute toggle or a character that never turns hard to spot. I want the mouse to be holdable like any other input, and all three reported.

Today Feed splits a command name on '=' and, when there is one, hands the prefix and number to UnityHost.SetAxis, zeroing it on release. Every other name is a key or button. A mouse position needs two coordinates, so "Mouse=100,100" would go down the axis path with name "Mouse" and the unparsable "100,100". I'll check for the "Mouse=" prefix before the generic '=' branch. I'll split the value on ',' and pass a Vector3 with z of 0 to UnityHost.SetMouse along with held. This keeps "hold Mouse=x,y duration" in the same command syntax instead of adding a separate verb. The test can then hold the mouse at the left and right of the screen and check that the shown character's forward.x swings from negative to positive. Malformed mouse input such as a single coordinate would throw on point[1]. That's acceptable for a test driver, but worth knowing.

Show prints the scene, active texts, and the player's stats. I'll add every active Toggle with "on" or "off" so the mute state after returning from a level is visible. I'll print each Patrol's name and position, since the challenge scene now starts its patrol walking between PatrolPoint1 and PatrolPoint2. If a CharacterMenu exists, I'll print characters[currentCharacter]'s name and forward vector.

Alongside this, the mute toggle in the built scene should start on, as the scene's does. The patrol test should then check that the patrol reaches each point rather than checking its NavMeshAgent destination.